The GEOPAK, InRoads and export commands in this class do not agree on job type names with the rest of the add-in, and GEOPAK COGO work is split across more than one type. So a .gpk file is labelled as one kind of job but actually submitted as another, and the "cancelled" unit value differs between commands. I want every command to use one shared set of job and unit types, matching the service, with one GEOPAK COGO kind. Then the label shown for a file always matches the job that is created for it.

Today the GEOPAK import path sends every non-".tin" file as MultipleGeoPakCogoToCivil. The file-type lookup, GetJobType, maps SourceFileType.gpk to GeoPakCogoToCivil instead. ConvertJobTypeToString hides the gap by giving both COGO variants the same label. The comment on GetJobType even admits that the label can differ from the job actually submitted for the same file. The InRoads path, the two export methods and the "no unit" check use their own names too: UnitType.NA here, while the other command file compares against kUnknown and uses k-prefixed job types.

The cause is that the job and unit enums are being brought into one shared vocabulary across the project. The other command file is moving to names like ImportCOGOFromGEOPAK, ImportSurfaceFromGEOPAK and UnitType.None. This class probably won't compile against the shared enum until it uses the same members. So I'll rename every use here. NA becomes None, and JobType.None becomes InvalidType, so the "no type" value no longer clashes with the "no unit" one. The surface, COGO and export types move to the Import/Export names.

Rather than keep two GEOPAK COGO variants and map both to one label, I'm folding them into a single ImportCOGOFromGEOPAK. The other file is moving to send the same job type from both GEOPAK commands, so that only the client file record differs. A separate "multiple" or "clientized" type carries no information the service needs. With one type, the GEOPAK import path and GetJobType's gpk case return the same value, so the mismatch the old comment warned about goes away. I'll rewrite that comment to say the lookup matches what the import and export paths submit. I'll also drop the sentence in ConvertJobTypeToString's summary about both COGO variants sharing one label. The resource keys such as JobMonitor_JobType_GeoPakCogoToCivil keep their old names. Only the enum cases switch, so the visible text stays the same.

Edge cases stay as they are. The extension check still lower-cases, so ".TIN" and ".DTM" pick the surface types, and anything else becomes the COGO type for that product. GetJobType still returns the sentinel for an unlisted SourceFileType, now InvalidType, and ConvertJobTypeToString still falls through to an empty string for it. The export methods set UnitType.None in their JobSettings. That is the same value getUnitType returns on cancel, but those paths never prompt for units, so the overlap doesn't matter there. I should still check the service side, or wherever JobSettings is serialized, treats None correctly for exports.

Other places need to follow. The other command file is already moving. Anything else that switches on the old names, such as the job monitor, the object-name helper that takes a JobType, or the index JSON builder, probably still needs a look so that no old member is left referenced. The new CreateJobForm lists each file with ConvertJobTypeToString, so it relies on this mapping covering every type a command can submit.

A test should submit a .gpk file and a .tin file through CreateJobForm. It should check that the list shows the same text ConvertJobTypeToString gives for the submitted type, and that the created job carries that type. It should also check that each of the six types has a non-empty label, that InvalidType gives an empty string, and that GetJobType's gpk result equals the type the GEOPAK import path submits.